When a page has more than one OnsetFlexLayout, setting Spacing on one of them interferes with the others. Their stored spacing values get mixed, so child margins come out wrong or do not update at all. Each layout's Spacing should act on that layout alone.

Today OnsetFlexLayout keeps its last spacing in a static field, `_internalSpacingProperty`, which starts at -1 to match the SpacingProperty default. The property-changed handler compares the new value to that field, calls `layout.UpdateChildrenSpacing()` and then writes the new value back. Because the field is shared, layout A setting 10 leaves 10 stored. A second layout B that also sets 10 then skips its update completely. When B's value does differ, UpdateChildrenSpacing reads the old value to work out the difference, but it gets A's value, so B's margins shift by the wrong amount.

The fix is to make the field per instance. The static handler then has to reach it through the `layout` it already casts, both when comparing and when storing. The order stays the same, with the update running before the overwrite, because UpdateChildrenSpacing depends on the old value. UpdateChildrenSpacing probably reads the field as an instance member already, but I still need to check that. A test should build two layouts, give them the same and then different spacings, and check that each one's child margins reflect only its own spacing.